The comments in the scene test class number things as "Job 1", "Jobs 2 and 3", "Job 7" and so on. The class summary speaks of "one test for each job". Those numbers point to a list the reader of this file cannot see, and the order is odd: one comment groups jobs 5, 6 and 8 and then job 7 follows. The comments should say in plain words which behaviour of the scene each test covers, without depending on any outside numbering, so the tests read on their own. Test behaviour must stay as it is.

The SceneTests class has a summary and a short comment above each test group. Both frame the tests as "jobs" with numbers: "Job 1: the kick…", "Jobs 2 and 3: the wall, and Escape", "Job 4: the keeper and the defenders", "Jobs 5, 6 and 8…", "Job 7: the stadium and team saved by the menu". Each comment already describes the behaviour after its colon. The number only points to a list the file does not define. It also makes the order look wrong, since 8 is grouped before 7. Someone reading only this test file has no way to tell what a job number means.

The smallest fix is to drop the numbering and keep the descriptions. Each comment becomes its description with a capital letter: "The kick, and the push of a stalled ball.", "The wall, and Escape.", and so on. The summary changes from "one test for each job" to "one test for each thing the scene does". Its second half then refers to "the rules they rest on" rather than "the rules the jobs rest on". I'll keep the sentence about saved values being shared across the run. It still explains why the tests sit in one class and run one by one.

I considered reordering the groups or renaming test methods so the order matches. Without the numbers there is nothing left to order, so the current sequence is fine. The method names are already descriptive, such as FootKicksTheBallAwayAndAStalledBallIsPushedForward and KeeperStepsEvery11FramesAndTiltsWhileTheBallIsInside, so they stay. Only comments change, so no test needs adding or adjusting. The existing Facts and the Theory with its InlineData rows should still pass unchanged. I should search the rest of the file for any other "Job" wording I might miss.